In LookUpTests, the path to the zip4 data set is rebuilt with the same Path.Combine(dataFolder, "zip4") expression in every test that opens it. The tests include OpenNeedsDatAndIdx, UsZip4LookUp, UsZip4BlockRules and CanadianLookUp. If the data location or base name ever moves, each copy has to be found and edited. I'd like the path defined once, so the tests stay consistent and are easier to maintain. Test behaviour should not change.

Right now the test class has a static dataFolder built from AppContext.BaseDirectory plus "data". Four tests each combine it with "zip4" inline and pass the result to the open helper: OpenNeedsDatAndIdx, UsZip4LookUp, UsZip4BlockRules and CanadianLookUp. Nothing is broken. It is plain duplication, and a rename of the data set would have to be applied in several places. I am doing the same kind of cleanup in the console program, where the AZAGC_RECORD printing loop is repeated after AZAGC_INQUIRY and AZAGC_MIDPOINT.

The simplest fix is a second static readonly field next to dataFolder, built from dataFolder and "zip4", which the tests use instead of the inline expression. Static field initializers run in textual order, so it has to be declared after dataFolder or it would combine against null. I could fold "zip4" into dataFolder itself, but copyData and the negative checks in OpenNeedsDatAndIdx probably still need the bare folder to find zip4.idx and zip4.dat, so I keep dataFolder as it is. The copyData calls stay untouched. No new test is needed: the existing lookups and AX string assertions already pin the behaviour, and they should pass unchanged because the resolved path is identical.